The position-bounds validation loop names its per-axis locals newMinIndex and newMaxIndex, although nothing is new: they are just the minimum and maximum indices being compared. The misleading prefix makes the check harder to read. Rename them to say what they hold, with behaviour unchanged.

The loop walks each axis of minimumPosition.Index and reads the matching entry from maximumPosition.Index. If the minimum is strictly greater than the maximum, it throws an ArgumentException that names the axis and quotes both values. Equal bounds pass, as the comment says. The "new" prefix on the locals suggests an old/new comparison or an update, and neither happens here. I am renaming them to minIndex and maxIndex. That matches the MinimumPosition/MaximumPosition wording in the message and leaves the comparison and the strict-greater rule alone.

This is purely a rename. The condition, the thrown exception type and the interpolated message text stay exactly as they are, so callers matching on the message are unaffected. A sibling file has the same loop with the same names, and I am renaming it identically so the two stay consistent. Other copies probably exist and still need a look. Existing tests should pin down that equal bounds are accepted and that min > max on any axis still produces the same message.